The Excel BOM export settings screen cannot load or save its settings file. The view model asks for open and save setting dialogs that the FileDialog helper does not provide, so that screen is broken. Users need to be able to import and export their Excel BOM export settings, the same way they can for the other schematic exports.

The static FileDialog class in Renrano.Utility.Dialog already has a pair of factory methods for each schematic export setting: SchBom, SchExcelDiff, SchNetList, SchPrint. Each pair just delegates to _open_setting or _save_setting. SchExcelBomExportViewModel's import and export actions call CreateOpenExportSettingSchExcelBomFileDialog and CreateSaveExportSettingSchExcelBomFileDialog, and they call them through a doubled path, FileDialog.FileDialog, which probably does not resolve. No Excel BOM pair exists yet.

I'll add the missing pair next to the ExcelDiff entries and have it use the same shared helpers. That keeps the settings file filter and behaviour consistent with the other exports, and I see no reason for a custom dialog here. The view model also needs two fixes: drop the repeated FileDialog segment in both calls, and add the Renrano.Utility.Extension using it now needs. A test should confirm that both factories return dialogs set up the same way as the SchExcelDiff ones, and that an import after an export brings back the setting model.